Message codes built from a code, severity and subsystem do not round-trip. The severity getter returns the wrong value (0 for 0x08000140000003E9, which should give 0x0140), and the code value carries severity and subsystem bits. Each field should sit in its own bit range so that building a code and reading it back returns the original parts.

Both `MessageCode` constructors pack the parts as `(int)(code | severity) | subsystem << 16`. Severity is OR'd straight into the code bits, and subsystem is shifted into bits 16–31, where the severity getter reads. The result is also cast through `int`, so a code above `int.MaxValue` goes negative and is sign-extended into the high bits of the ulong. The getters expect a different layout. For 0x08000140000003E9 the severity getter reads bits 16–31 and gets 0, while the real severity sits in bits 32–47. The code getter reads the low 32 bits, and those overlap whatever the constructor pushed into bits 16–31.

I'll give each field its own range. The code takes the low 32 bits, severity takes bits 32–47, and subsystem sits above that, probably bits 48–63 to match the 0x0800 in the sample value. I'll widen each part to ulong before shifting so nothing is truncated or sign-extended. Named shift amounts keep the constructors and getters in agreement. The severity getter then shifts by the same amount. The subsystem getter, and any code that compares or stores raw `msgCode` values, still need a look against the new layout. A test should build codes with the maximum code, severity and subsystem values and check that each getter returns its input. It should also check that 0x08000140000003E9 decodes to code 1001 and severity 0x0140.